The reminder popup decides whether to play its sound from a reminder-specific setting key (PopupRemindersPlaySound). That no longer fits the consolidated set of user setting keys. Sound playback should follow the user's general sound preference, so one switch governs all audio.

When the alert page first loads, not on postback, it plays NewReminder.mp3 through PlaySoundFlash. It does this only if the query string has auto=true and UserSettingsCache.GetBoolSetting returns true for the user's PopupRemindersPlaySound key, with a default of true. The setting keys across the project are being renamed and merged. Other call sites are moving to keys such as EnablePagePushing, AFK and AutoPopupReminders, and the reminder-specific sound key is probably folded into a general EnableSounds key. If this page keeps the old key, it either stops compiling or reads a key nobody sets any more.

The fix is to point this check at UserSettingEntity.Keys.EnableSounds. I keep the default of true and the auto=true condition as they are, so users who have never stored the setting still hear the sound, and manual opens stay silent. I would rather read the shared key than add a reminder-only key, because the point is a single sound preference. Users who had switched off the old reminder key may get sound again, so carrying old values over still needs a look. A test should show the sound script is registered only when EnableSounds is true or unset and auto=true.